The proofreading window's alert counters are hard to follow. The per-line flags and the run totals both use numbered names, but they are paired crosswise: the first flag marks a warning while the first counter totals cautions. A comment has to explain which counter goes with which branch, and any future edit could easily swap the 指摘 and 注意 totals in the finish message or the list icons. I want the counters and flags named for the severity they track. What users see must not change: the same icons and the same totals.

Right now the class keeps two run-wide counters, iAlert1 and iAlert2. They are zeroed when a run starts, and DoFinish reports iAlert2 as the number of 指摘 and iAlert1 as the number of 注意. Inside the alert loop, each alert that passes wordCheck has its score scaled to an integer with Math.Round(mAlert.iScore * 100) and compared with the configured ProofreadingScore. When the setting is less than the point, the branch marked 警告 sets bAlert1 and increments iAlert2. Otherwise the 注意 branch sets bAlert2 and increments iAlert1. After the loop, bAlert1 picks image index 2, bAlert2 picks index 1, and a line with neither gets 0.

The trouble is only in the names. The "1" flag and the "1" counter mean opposite severities. The existing comment that warns each counter "must stay paired with its branch" shows the code already depends on readers keeping that crossing in their heads. Nothing is miscounted today, but the next person who touches the loop, the icon choice or the message is likely to pair them by number and silently swap the two totals.

Swapping the counter increments would make the numbers agree, but then DoFinish would have to be changed too, and the generic names would still say nothing about meaning. An enum or a small severity struct is more than two ints and two booleans need. Renaming them iWarning, iCaution, bWarning and bCaution makes each increment, each flag and each use in the message read correctly on its own. I also rewrite the pairing comment in terms of the new names.

This has to be a pure rename with no change in behaviour. The warning branch must still set the warning flag and increment the warning counter. The caution branch, including the bAssumeView handling that follows it, must do the same for cautions. The icon order must stay with warnings first, so a line with both severities still gets index 2 and a line whose alerts were all excluded still gets 0. The reset at start and the message text are otherwise unchanged. These are private fields, but I still need to search the project for any other reference to iAlert1 or iAlert2 before relying on the compiler to catch them.

A test, or a careful manual run, should confirm the behaviour matches what I expect today. Use text that produces a known mix of alerts: some above the threshold, some at or below it, and some excluded by wordCheck. Then check that DoFinish reports the warnings as 指摘 and the cautions as 注意, and that each line's icon index is 2, 1 or 0 as before. Running it twice should show that the totals cover only the latest run.